The lobby test checks the icon states, the line label and the button rows, but nothing in it checks the player info panel. A wrong name, level text or head icon after login would go unnoticed. The test should confirm that the lobby shows the logged-in player's name ("Dancer"), "Lv 1" and head icon 101.

Today Lobby_ShowsIconStatesLineAndButtonRows asserts the top-right rows, the "Local" text of GameMainUI/Line/LineLabel, and the avatar's parent. It says nothing about GameMainUI/PlayerInfo. The name and level labels are set from the login's player data, so I can read their UILabel text directly once the lobby is up. I expect Player/Name to read "Dancer" and LV to read "Lv 1". I also need to update the header comment so it describes what the test now covers.

The head icon is different, because the picture probably loads asynchronously from the "playericon101_iconpkg" package. A direct check right after the lobby appears could be flaky. I'll wrap Session.ShowsPicture on PlayerInfo/PlayerIcon in FrameLoop.Run with a 5-second limit, the same way other asynchronous UI checks wait. That pins down the icon id (101) without depending on frame timing. I'll keep the new checks next to the existing line-label check so the panel is tested in the same lobby state, before the avatar assertion.